Several xUnit test methods in the PanelManager.Tests client-configuration tests have names that start with opaque "CC6_" or "CC7_" prefixes, for example CC6_ExportedConfigurationImportsUnderAnotherNameWithThisCoresName and CC7_IniParserAddsNumberedKeysAndListsSections. Those prefixes mean nothing to someone reading test output or browsing the suite, and they don't match how the other tests are named. The test names should describe only the behaviour under test, so results read cleanly and the suite stays consistent. What the tests check must not change.

The test class in PanelManager.Tests holds a group of [Fact] methods whose names carry "CC6_" or "CC7_" in front of an otherwise descriptive sentence. Examples are CC6_SyncedConfigurationStaysDefaultOnACoreWhereItIsTheDefault, CC7_InventoryScanCommandLineFollowsTheScanOptions and CC7_CoreFileListsComeFromTheLdlogonShare. It's unclear what the prefixes refer to. They add nothing a reader can use, and the rest of each name already says what is verified. I'll drop the prefix and keep the remaining sentence unchanged, so each test is still recognisable and the wording stays the same.

I could have swapped the prefixes for something meaningful, such as a trait or category attribute. But nothing in these tests relies on grouping by prefix, and adding attributes goes beyond a naming cleanup. A plain rename is the smallest change. The method bodies stay exactly as they are: the helpers (NewName, SaveLinuxConfiguration, Export), the expected command-line string, and the INI and XML setup. Only the identifiers change, so behaviour and assertions are identical.

Things to check before I finish. Other files probably hold similar prefixed tests that should be renamed the same way for consistency, and I'll search the test project for "CC6_", "CC7_" and other "CCn_" patterns. I also need to confirm that no CI filter, test playlist or documentation selects tests by these old names or by a "CC7_" substring, because a rename would silently drop them from such a run. Each stripped name has to stay unique within its class, or the compiler will reject it. No new test is needed, since nothing functional changes. The existing facts passing under their new names is enough.